In ScheduleItem, the method that requests match data sends two packets back to back, and the second one, the match-record request, is held in a variable called sendPacket2. That name says nothing about what the packet is, so readers have to check its type to tell the two requests apart. Give it a descriptive name. Behaviour must stay exactly the same.

The method builds a first request in sendPacket and sends it to SERVER_MatchSchedule. It then creates a CPT_MATCH_UM_RQ_MATCH_RECORD in sendPacket2. It fills that packet's m_keyMatch from a T_MATCHKEY built from m_ScheduleInfo.m_serialGame and m_serialMatch, sets m_keyRoute to infoLogin.m_serialUser, logs, and sends it through the same Send2Server call with SERVER_MatchSchedule and 0. The only trouble is the numbered name, which hides that this is the record request. I'll rename it to sendRecordPacket, which matches the packet type. I'm not merging the two sends into a helper or renaming sendPacket as well, because that grows a clarity fix into a restructure.

The variable is local to this method, so all its uses are the declaration, the two field assignments and the Send2Server argument. I need to rename every one, or the method won't compile. The log call never uses the variable, so its text, including the unreadable characters in the string, stays as it is. No other file can refer to the local. There's no behaviour to test beyond a clean build: the same two packets should still go out in the same order with the same keys.